When I open an existing map in the map maker for editing, the width and height sliders do not switch to that map's size. If I then clear the walls and publish, the map comes back at the wrong size. Editing a map should load its dimensions into the sliders so clearing walls keeps them.

In GridEditUIController's grid-update handler, SetPublishText and SetMapNameField run for every update. After that, the handler returns early unless the update method is DELETE, so SetWidthLabel and the size refresh after it only run when a map is deleted. An EDIT loads the map's name and id but leaves the sliders at their old values. Clearing walls probably rebuilds the grid from those slider values, which would explain why the stored map loses its real size.

The fix is to let EDIT through the guard as well. I don't want to remove the guard entirely. Other update kinds, such as placing obstacles, probably should not snap the sliders back while the user is adjusting them.

The test opens the maker with the Arena map and presses EditArena. It checks that the live sliders read 6 and 5, in that order. It then presses ClearWalls and Publish, and checks that the single stored map in MongoMapApi has width 6, height 5 and no obstacle positions.